ReadObjectFields is supposed to dump an object's readable fields, but for any non-primitive object it prints only the type name, with no fields at all. Passing null also throws instead of producing output. It should list public fields and handle null gracefully, so debug dumps are actually useful.

Right now ReadObjectFields calls c.GetFields with only BindingFlags.Public. Without Instance or Static, reflection matches nothing, so the loop never runs and the StringBuilder holds just c.Name. The comment even admits this. The fix is to ask for Instance | Static | Public, which fits the existing intent of reading public fields. I am not widening to NonPublic, because the method is described as reading readable fields. The other problem is obj.GetType() dereferencing null. That comes up as soon as fields are actually read, because a public reference field holding null would be passed back in if the recursion feeds field values through here. That probably needs a look. Returning the literal "null" handles it.

Static fields now show up too. The existing same-type skip still guards against direct self recursion, such as a static singleton field of the object's own type. Deeper cycles are not covered by that check. A test should pin three things: a class with public instance and static fields lists them, a null argument returns "null", and a null-valued field does not throw.